The TextGenerationSettings setter nodes in GlyphHammer, such as updateBounds, verticalOverflow and the other single-field setters, can take a settings value on their priority input, but nothing comes back out on the node's output side. So a graph cannot pass the modified settings on to the next setter or to whatever consumes them. Each of these nodes should output its TextGenerationSettings, so that users can chain several field edits in a row.

Each setter op keeps a `_refTarget` field of type TextGenerationSettings. It also has a `_refTargetSocket` marked `hasPriority = true`, which is read before any other input. The per-field sockets, such as `local_updateBounds` and `local_verticalOverflow`, write into that target. None of these ops declares a GlyphDataPlug, so the changed struct never leaves the node. The fix I want is an output that hands back `_refTarget`. TextGenerationSettings is a struct, so the plug's getter must run after the field write and return the stored field. A copy kept from earlier would be stale. The getter returns object, so boxing copies the current value at read time, and that is what I want.

I will follow the plug pattern these ops probably use elsewhere. That means a public `ResultGetData()` method returning `_refTarget`, plus a `result` field tagged with `GlyphDataPlug(typeof(TextGenerationSettings), "ResultGetData", true, "TextGenerationSettings")`. The plug finds its getter by name, so the string has to match the method exactly. I am not reusing the socket for output, because its role as the priority input should stay as it is. The same addition has to go into every setter op, both in this file and in the separate per-field files, and the attribute should read the same in all of them. A test should connect one setter's result to a second setter's priority input. It should then check that the downstream node gets the upstream field change and that its own write is kept as well.